The MX drainage element data still uses the old names for field data types and unit indexes, such as String for text fields and Slope for the slope unit. The rest of the solution is moving to the new vocabulary (Text, Real, Integer, and concrete units like Pascals). This class needs to use the current names so it builds and behaves the same as the code around it.

The constructor builds four ElementUdxData entries under "MX Drainage Data": LibraryItem, LibraryItemDescription, OffsetStringName and NetworkName. Each is declared as FieldDataType.String, with orders 1, 2, 8 and 0. A unit getter near the end of the class returns UnitConversionManager.UnitIndex.Slope. Code elsewhere is being moved to the new names: Double becomes Real, Int becomes Integer, String becomes Text, and abstract unit categories like Pressure and Coefficient give way to Pascals or None. So this class has to follow. The fix is only a rename. The four fields become FieldDataType.Text, and the slope unit becomes UnitIndex.MeterPerMeter, the concrete dimensionless unit for a slope. Everything else in each constructor call stays the same: names, category, display text, order and flags. I don't want to add aliases or a mapping layer, because every other caller is being moved straight to the new names.

Two things still need checking. First, whether the underlying integer values of FieldDataType stay stable. Persisted data is read back as an int elsewhere, so drainage field types saved earlier must still load as Text. Second, whether MeterPerMeter converts the same way Slope did, so displayed slope values don't change. A test should confirm that all four fields report Text with their orders unchanged, and that the unit getter returns MeterPerMeter.